The FOD test case in this test-case set (the one running a fixed 600 s FOD window) still refers to the section, phase and test-status names by their older, inconsistent spellings. Other test files use different spellings for the same power-transfer phase and status markers, so the naming is uneven across the project. It probably also no longer builds against the shared enums. I want this test to use the project's unified names for the negotiation section, the power-transfer phase and the test-running marker. Its behaviour must stay exactly the same: same phase lookup, same timing top-up, same detach measurement.

Right now this FOD routine starts the case with SectionID.Negotiation. It finds the last power-transfer phase through Phase_Type.Power_Transfer. It takes the running marker from FWAserMsgList with TestStatus.TestRunning. Elsewhere the same phase appears as ePower_Transfer, POWERTRANSFERPHASE or Power_Transfer, and statuses appear as Stop, END and so on. The sibling test files are moving to one spelling each: Power_transfer_Phase, Test_Stop, Test_End, Test_Running, Negotiation_Phase. So this file needs its references brought into line, or it probably stops compiling once the shared enum definitions change.

This should be a pure rename at the call sites. I don't want to introduce aliases or keep the old members around as duplicates. That would keep the inconsistency alive, and lookups like FindAll on PhaseType would then depend on which alias a producer happened to set. The logic around these references must not move. If no power-transfer phase exists, Last() still throws and the exception still propagates to RunFOD's catch. The extra wait is still computed against _10_MinutesDelay. The detach is still measured between the DiscoveredIssue and running markers, and itempvalues still keys on icount.

One thing I need to check is that each new member means what the old one meant, ideally with the same underlying value. Some code compares enums through int casts, and stored or streamed data could carry the numeric value. Other files also need the matching renames, including ComplianceSubtestEnum.NONE, MsgType.Charge_Status and the measurement-channel names. A test should pin down that this FOD run still selects the final power-transfer phase, tops up to the ten-minute window, and pairs the DiscoveredIssue marker with the Test_Running marker.